Two data transforms give wrong results. The Box-Cox transform treats lambda = 0 with the general power formula, which divides by zero, when it should be the natural log. The rankit (normal scores) transform attaches normal scores to the wrong observations. Both need fixing so transformed data is valid for downstream analysis.

In the Box-Cox loop, the 1e+31 missing-value marker passes through unchanged. Otherwise, lambda = 1.0 gets a special case that returns the raw data, and every other lambda goes through (x^λ − 1)/λ. Lambda = 1.0 needs no special case, because the general formula already gives x − 1 there, so that branch is both unneeded and inconsistent. The real singular case is lambda = 0, where the formula divides by zero and its defined limit is log(x). I'm replacing the lambda = 1.0 branch with lambda = 0.0 returning System.Math.Log(data[i]). Non-positive data still isn't guarded, and I'm leaving that as it is.

In the rankit code, Ranks[i] is the original index of the i-th smallest value, and DVector is the sorted normal sample. The current code reads DVector[Ranks[i]], which mixes an original index with a rank position. The correct mapping is a scatter: Rankit[Ranks[i]] = DVector[i]. I still need to confirm how DataIndexSort leaves Ranks. Tests should check that lambda 0 yields log values and lambda 1 yields x − 1, that 1e+31 stays untouched, and that rankit scores increase in the same order as the input data.